Several test scenarios leave the battle and story result screen by calling the result screen's "next" handler, Result.onNext, directly, not by pressing the Next button a player would tap. A break in the button's own wiring, or in whatever it does before it moves on, would therefore go unnoticed. The exploration run, the main-story chain and the sub-story/event unlock run should all leave the result screen through its real Next button, in the order a player would, and still reach the same end state.

Today the run scripts for the exploration test, the main-story sequence and the sub-story/event-unlock sequence name "Result.onNext" as the step that leaves the result screen. That goes straight to the screen's continue logic and skips the button component in ui.result. The same shortcut pattern shows up across the suite, for example a direct ShopMgr.ItemShopBuy call, ItemInventory.OnUseButton with an index, and Chat.SwitchInOut. Those are moving to the real UI handlers too, so this file should follow the same rule: a step is a control the player touches.

The fix is to name "ui.result.NextBtn.onClick" wherever "Result.onNext" appears. That is once in the exploration run, once in the main-story chain after the bonus window, and twice in the sub-story run: once after the first stage and once at the end, after the story-release flow. I keep the order and count of every other step, such as the EndBtn presses, CmnWindowBonus, CmnInputWindow and StoryMenu.onEnter, because the flow itself does not change. I would not keep the old name as an alias in the harness. The point is that the harness resolves the step to a live button, not to a method on the screen. Whether the harness finds NextBtn by type name the way it finds the other ui.* buttons still needs a look.

The assertions stay as they are. Potions and AP after exploring, AP, exp and fp after the main story, and the "api/StoryEventUnlock -> 200" entry in Served should all come out the same when the real button drives the flow. If they do, that shows the button reaches the same path. If a run stalls at the result screen within the 40000 timeout, the button's wiring is at fault, and that is the kind of failure these tests should now catch.